Re-initialising the pending-shot list at the start of a run can race with other threads that read or remove shots from it. A reader can see a half-filled or cleared list, and IsProcessed can report wrong results. The reset should look atomic to every other user of the list.

Today the setup code calls toProcess.Clear() and then adds each index from 0 to numberOfShots - 1 with no synchronisation. The comment says IsProcessed is true only once a shot leaves this list, so other code probably checks membership and removes entries, quite likely from callback or analysis threads. If any of them touches the list while it is being cleared or refilled, they can see an empty or partial list and decide a shot is already processed. A plain List can also be corrupted if another thread writes to it at the same time.

I am wrapping the clear and refill in lock (toProcess) so the whole reset happens as one step. I am locking on the list itself rather than adding a new lock object, because the other users that remove or check shots probably already lock on toProcess, or should. I still need to check that they do. If they do not, this lock does nothing, so IsProcessed and the removal path need a look. A test should read IsProcessed on another thread while the reset runs and never see a shot that is wrongly reported as processed.